When the player has checkpoints switched off in their settings, dying in a level still sends the knight back to the last checkpoint whenever one was reached. It should reload the whole level instead, because that is what turning checkpoints off is meant to do. The way the knight dies, and what happens afterwards, also has no test coverage. That covers hazards, shield-blockable hits, bounce pads, pits and the wind running out. I'd like the setting respected, and these death and respawn behaviours pinned down by tests so they don't regress silently.

In GameProgression, the reset path outside a tournament asks only two questions. Does a CheckpointRegistry exist, and does it report CheckpointSet? If both are true, it starts the RestartCheckpoint coroutine. Otherwise it falls through to the else branch, which is probably the full level reload. The player's preference, which InventoryManager exposes through GetCheckpointsOn and SetCheckpointsOn, never takes part in that decision. So a level that registers a checkpoint always restarts from it, whatever the player chose.

I could fix this earlier, by stopping checkpoints from being recorded, or by clearing the registry when the setting is off. That spreads the rule across the checkpoint objects and the registry. It also risks breaking anything else that reads CheckpointSet. The choice between checkpoint restart and reload is made in exactly one place, so the narrowest correct fix is to add GetCheckpointsOn() to that same condition. With the setting off, control reaches the existing reload branch. The tournament check above it stays as it is, so tournament resets are still handled by TournamentManager and not by either restart path.

One thing to keep in mind is that Singleton<InventoryManager>.Instance is read there without an Exists guard, unlike the registry. In the scenarios I care about an inventory is present, but whether Instance creates one on demand still needs a look. Order also matters: the inventory call comes last in the condition, so it only runs once a checkpoint is actually set.

For the tests, I need a cheap way to put hazards into the scripted level. I'll add a Hazard helper to LevelScene. It builds a 1×2×1 trigger box on the TriggerPlayer layer, standing on the ground at a given x, and attaches a HitObject with the requested HitType. Each hazard below then becomes a single line in the level builder.

What the tests should pin down is this:

- **Spikes.** Hitting default-type spikes must put the knight into the Death movement style with a negative x velocity, a knockback. It must then respawn at the checkpoint without rebuilding the level: Builds stays at 1 and CurrentLevelDeaths becomes 1. The knight ends up at x 0 and at GroundTop + 1, stays put for a few frames, and can jump and run again.
- **Shield.** Holding the Vertical axis raises the shield. A ShieldBlockable arrow must then answer HitComplete with false and leave the knight alive. A Bouncy pad further on must throw the knight upward, past a y velocity of 10, and set BouncyDoubleJumped, with no death counted. Teleporting back in front of the arrow without the shield must produce a HitComplete of true and a death.
- **Pit.** With checkpoints turned off before the level loads, a pit must kill the knight with zero velocity, and the level must be rebuilt, with Builds reaching 2. That is exactly the case the GameProgression change addresses.
- **Wind.** With lifeTime set to 1, sending ActionSuccessful twice, 0.7 seconds apart, keeps the knight alive past the original deadline. Once the messages stop, it dies with zero velocity and the death count reaches 1.

Each test also asserts that EngineHost recorded no errors, because a broken respawn coroutine would most likely show up there first.